When the shop queue is saved to XML, the local that holds each slot's fourth field is named `isSpeedUp`, yet it holds the inverse of `shopQueueUI.isSpeedUp`. That invites misreading and future bugs. The name should say what the value means.

In the save loop over `shopQueueButtons`, each `ShopQueueUI` writes an `sHQ` element with "type,amount,cost,unlocked". The local `isSpeedUp` starts at 1 and is set to 0 when `shopQueueUI.isSpeedUp` is true. So it is the unlocked flag, the reverse of what its name says. The comment above the element already has to explain that unlocked is 1 when isSpeedUp is false. That is a sign the name is working against the reader. Anyone editing this, or matching it to the load code, could easily flip the logic.

I'll rename the local to `isUnlocked` and use it in the string concatenation. The values, the element name and the field order stay exactly the same, so save files written before and after are identical. The loader needs no change. The comment can stay, since it still describes the mapping correctly. I'm not inverting the stored value itself, because that would break existing saves. A round-trip save test should pin down that a sped-up slot still writes 0 in the fourth field and a normal slot writes 1.